The table object in FlexCel.XlsAdapter only lets the rest of the assembly reach its data fields, such as the comment, the query table, the header row count and the insert-row flags. Its behaviour is out of reach from outside the class: copying a table with a row/column offset, copying columns from another table, updating columns, inserting or deleting cells, checking whether it lies inside a range, processing columns, renaming references, and reading the name it had before a copy renamed it. Code that keeps the table list in step with sheet edits needs all of these.

The class already has a block of internal members with unclear names that forward to its own fields, mostly as ref returns (TableComment, QueryTable, HeaderRowCount, InsertRow, InsertRowShift), plus one read-only accessor for QueryTable. That lets code elsewhere in the assembly read and write table state. It gives nothing for the table's operations or for OldName. So anything that copies, shifts or renames tables can reach the state but not the logic that keeps the table consistent.

I plan to add forwarders to that same block rather than widen the access of the underlying methods. That keeps the class's own surface as it is and matches how the other members already reach it. Each forwarder passes its arguments straight through. CopyWithOffset returns the new PartialInvoker. DeleteCells keeps its out bool deleted, so the caller still learns when a table has been removed entirely. IsInside returns its bool unchanged. InsertCells, CopyColumnsFrom, UpdateColumns, ProcessColumns and ReplaceNames stay void. OldName gets a plain getter, not a ref, because callers only need to read it, mainly to map an old table name to a new one after a copy. I'll add a short doc comment there, since that purpose is not obvious from the name.

Because these are pure pass-throughs, behaviour should not change. I still need to check which callers are meant to use these members. I also need to confirm that the signatures line up exactly with the underlying methods: the OAuthWorkflow context, the TXlsCellRange arguments, and the parameter order of rowCount and colCount. A test should call each forwarder and compare the result with calling the underlying method directly. It should pin down three cases: a copy with an offset keeps the pre-copy name readable, a deletion that removes the table sets deleted to true, and IsInside agrees for ranges that only touch the table's edges.